The PartialSigned flag is computed from the signers on the item the view was constructed with, not from the freshly fetched result. After a refresh it can report stale partial-signing status. It should reflect the newly fetched item when one is present.

Inside PrepareData, the loop counts signers whose status is SignStatus.Signed by walking Data.seat_package_item.signers, where Data is the item given at construction. It then compares that count against Data's signer count. The incoming data parameter is ignored for this purpose, so when the fetched result carries an updated item, PartialSigned describes the old state. The comment even says so. I'll pick a single source, data.item when it is non-null and Data otherwise. Then I'll use that same source for both the count and the total, so the two never come from different items.

The fallback matters because some results probably come back without an item, and dropping Data would then throw or zero the flag. Whether seat_package_item itself can be null still needs a look; the current code already assumes it isn't. Tests should cover a construction item with 0 signed and a fetched item with 1 of 3 signed, which should give true. A fetched item with 3 of 3 should give false. A result with no item should fall back to Data's counts.